Answer sheets scanned or saved as 16-bit (5-5-5) bitmaps are not read correctly. The grayscale conversion leaves each channel at 0..31 instead of the full 0..255 range that other bit depths get. So a white page comes out nearly black, and the marks cannot be told from the background. 16-bit sheets should recognize just as 24-bit ones do.

In the 16-bit branch of the gray conversion, the recognizer masks each 5-bit channel of the pixel word into 0..31, shifting red and green down. It then feeds those values straight into the weighted sum with SCALERED, SCALEGREEN and SCALEBLUE. The other depths use 0..255 channels, so a pure white 16-bit pixel ends up with a gray value near 31. That is why the page reads dark. The fix is to scale each channel by 255/31 after extracting it, so white becomes 255 and the gray map lines up with the other depths. Multiplying before the integer divide keeps 31 mapping exactly to 255. A bare left shift by 3 would top out at 248, so I'm not using it. The comment should also say the values are now scaled.

For the test, the drawing helper only writes 24-bit files, so I need a way to re-save a painted sheet as an uncompressed 5-5-5 BMP. The existing theory then gets a bit-depth parameter and a 16-bit case. Besides checking the decoded ID, the test should assert that the image's GrayAverage is above 200. That catches a dark page directly, rather than relying on mark detection happening to fail.